Opening a large document in the eDoc viewer on Android can crash the app with an out-of-memory error. The failure happens while the PDF or other view is being set up on the UI thread, and the existing out-of-memory handling does not catch it. Clearing the view when no document is set can also throw. The viewer should instead fail gracefully, release what it opened, and show the standard out-of-memory message.

The loading code already wraps its background work in a catch for Java.Lang.OutOfMemoryError. The real view setup, though, runs inside a lambda passed to RunOnUiThread on the current top activity. That lambda adds the PDF, image or web view, updates the data source, sets _isEdocReady and calls Invalidate and RequestLayout. Because it runs later on a different thread, the outer catch never sees an error thrown there, so an OOM during PDF rendering takes the app down. I want a try/catch inside the lambda itself. On OutOfMemoryError it should close _pdfDocument if the doc is a PDF and the document is open, null the field, and report MSG_OUT_OF_MEMORY through IErrorReporter, the same way the outer handler does.

A related crash sits in the view-removal code. It reads Edoc.IsPdf and Edoc.IsOfficeOnlineSupported without checking for null, so it throws whenever Edoc has been cleared while _pdfView or _webView is set. Treating a null Edoc as "not PDF" and "not Office Online" lets those views be removed too. A test should force an OOM inside the UI-thread setup and check two things: the error is reported and the PDF document is closed. It should also check that view cleanup with a null Edoc removes the PDF and web views without throwing.